When SystemMonitor starts without a CAN adapter plugged in, the user sees an error, the tables stay empty and no reads or UI timers run. The only way to recover after plugging the dongle in is to close and restart the whole application. We want a way to retry from the Pack Information tab: a "Run" button that connects and performs the same start-up read and timer setup as launch. It should do nothing if the pack is already connected.

Right now the main form's load sequence does everything at once. It tries to connect over USB, shows a message box on failure, hooks the BCM 450 CommandCompleted handler, and only after a successful connection starts the reads and UI timers, possibly also clicking the factory-settings read. Because this is inline in start-up, a failed connection leaves the app in a dead state with no path back.

I'll move the connect-then-read portion into its own method, ConnectAndRead, called at the end of start-up, and call it again from a new btnRun_Click. The one-time wiring has to stay in start-up, so that a second call does not subscribe the handler twice. That wiring is the CommandCompleted subscription and forcing the Admin and Temperature tab handles so they receive start-up replies. The click handler should call ConnectAndRead only when CanBus is null or not connected. Otherwise it would open a second connection or create duplicate timers.

On the designer side, I need a Button named btnRun with the text "Run", placed on tpPackInformation near gbCurrent and wired to btnRun_Click. A test should disconnect the pack, clear PCAN_BUS, and click Run. It should then assert that exactly the "No CAN dongle found." dialog appears and the bus stays disconnected. After restoring the variable, a second click should connect, send the A2 request, and finish the read.